The UpdateEngine constructor's validation line has a redundant pair of parentheses around the manifest-location check, which makes an already long condition harder to read. Across the update code, drop this and similar noise (fully qualified names, unused usings) so it reads cleanly. Behaviour must stay exactly the same.

In the UpdateEngine constructor the required-settings check tests for a blank StateDirectory, then for no manifest location at all (ManifestLocations is empty and ManifestLocation is blank), then for a blank TrustedPublicKeyPemFile. The middle clause is wrapped in two sets of parentheses where one is enough. No pair is strictly needed, because && already binds tighter than the surrounding ||, but one pair is kept for readability. Removing the outer pair changes neither grouping nor evaluation order, so the same configurations still throw InvalidDataException with the same message.

This is part of a wider tidy-up and makes no change to behaviour. Elsewhere I replace fully qualified names like System.Text.Json.JsonSerializer and Microsoft.Extensions.Logging.ILogger with plain names and remove unused usings. Those files still need a look to confirm each short name has a matching using, for example Win32Exception in InstallSafety. A test should confirm the constructor still rejects a config that has neither ManifestLocations nor ManifestLocation set, and accepts one that has either.